Forms that hold more than 127 of something do not load back correctly. A field with more than 127 position rectangles loads with none. A field whose data path index is above 127 gets a wrong, negative index. If a field has more than 255 rectangles, the save writes a wrong count and still writes every rectangle after it, so the file is corrupt. Every count and index that fits in a byte should survive a save and load. A count too large for its byte should make the save fail instead of producing a broken file.

In ZooFormField, Write casts nPathIdx and Positions.Count to a single Byte. Read takes both back through FormObject.ReadByte, which returns a signed value, as the existing comment on the count says. Any byte from 128 to 255 therefore reads as a negative number. For the rectangle count, a negative nLength means the loop loads nothing. For the path index, the field points at a negative slot. On the write side, anything past 255 wraps silently while all the rectangles are still written.

The count is simple: cast the value ReadByte returns back to byte on read, and on write throw when Positions.Count is above Byte.MaxValue rather than store a wrapped count. The path index needs more care. -1 means the field has no path, and it is written as 255, so I cannot just make it unsigned. I keep a read of -1 as -1 and cast every other value to byte. That leaves 0..254 as real indices and 255 as "no path". I would rather do this than widen the field, because widening would change the file layout.

The same signed read affects the path count in the form loader and in the peek loader, so both get the byte cast. SaveFields also needs a guard for more than 255 paths. Save currently only traces a failure, so I make it rethrow; otherwise the new error could never reach the caller. The test builds more than 127 fields and paths and 200 rectangles, checks they round-trip through both Form and the peek loader, and then checks that 256 rectangles make the save fail. The test expects a FormException, and the field throws a plain Exception, so I still need to check how that exception reaches Save's caller.